The logging helpers on LoggingManager still carry the old ACInvest product name (LogACInvestPerformance, LogACInvestSystemError, LogACInvestProcess, LogACInvestBusinessError), while the codebase lives under the TALLENEX.GalveVo namespaces. This mismatch confuses anyone reading or searching the code and reflects a product name we no longer use. The logging entry points should be named after GalveVo, and every caller across the solution should use the new names. This includes the composition logic rules, workflow activities, mapping service and metadata manager. Logging behavior itself should not change.

Today the composition rule logic wraps SaveComposition, SaveCompositionLatestView, SaveCompositionStructure, AddCompositionStructure and CreateHistoryStructure in using blocks around LoggingManager.LogACInvestPerformance(). AddCompositionStructure also uses a labelled call, "add all default attributes". These work, but the method name ties the logging API to the ACInvest product, and the rest of the namespace says GalveVo. The need is naming only. No behavior is at fault.

I am renaming the LoggingManager methods themselves rather than adding GalveVo wrappers that forward to the old ones. Forwarders would leave two names for the same thing and invite new code to keep using the stale one. Renaming the whole family means Performance, SystemError, BusinessError and Process all change together, so callers never mix names. At every call site I only swap the method name. Arguments, labels and using scopes stay as they are, including the optional label overload and the form where the result is assigned to a local such as lm or logger. The Metadata.Manager code uses try blocks rather than using blocks, and it gets the same one-word swap.

Other callers elsewhere in the solution have to move in the same step, because any leftover LogACInvest reference stops compiling once the old names are gone. The compiler is my main check for that. After it builds, a text search for "ACInvest" should still be done. That search catches reflection, config or string references the compiler cannot see, and I would probably check any logging configuration keyed on method or category names. A test should confirm that a performance scope and a system error still write the same entries as before, under the new entry points.